Spawned clones are sized through a call cluttered with a redundant cast, which makes the spawning code harder to read. The casts should go, and spawning must behave exactly as it does now: random velocity and a random size between the configured bounds.

When spawn creates an instance, it gives it a random velocity in each axis, scaled by maxSpeed. It then fetches the instance's lifecycle component and calls SetSize with Utils.RandomBetweenWithMedian(minSize, maxSize, medianSize). Before calling GetComponent, it casts instance to Component. Since instance has a velocity, it is probably a Rigidbody2D or some other Component subtype. That type already inherits GetComponent, so the upcast does nothing and only adds noise. I am removing just that cast. I am keeping the typeof lookup and the cast to lifecycle, so the line stays a narrow, behaviour-neutral edit. The generic GetComponent<lifecycle>() form would also work, but it is a separate style choice.

One edge case is unchanged: if the prefab lacks a lifecycle component, the lookup returns null and SetSize fails the same way it does now. A test should confirm that clones still spawn with a size within minSize and maxSize, and with each velocity component within plus or minus maxSpeed.